The assembly detail grid ignores what the user asks of it. Filtering, sorting and paging have no effect, because the whole Parts list is always shown and the total is always the full count. The grid should honour the filter, sort order and requested page. The total should reflect the filtered set, so paging and counts match what the user actually sees.

Right now OnGridLoadDataAsync in AssemblyDetailGridView throws away the LoadDataArgs. It assigns Parts straight to GridViewModels and sets GridTotal to Parts.Count. A filter typed into a column, a click on a header to sort, or a move to another page therefore changes nothing, and the pager always sees the full count. The args already carry Filter and OrderBy as strings and Skip and Top as optional numbers. Since Parts is an in-memory list, I can turn it into a queryable and apply those strings with System.Linq.Dynamic.Core. That is simpler than parsing the filter expression myself, and it probably matches how the grid forms these strings, though that is worth a check.

Order matters. I filter first and then sort, and I take GridTotal from the filtered count before Skip and Take, so the pager reflects matching rows rather than one page. Each step is applied only when it is present: a null or empty Filter or OrderBy, and a missing Skip or Top, are left alone. An empty Parts list still gives 0 items. Tests should cover a filter that narrows the total, a sort order, a Skip/Top page whose total stays the filtered count, and empty args that return everything.